When a chest needs several keys and the player has none, the out-of-gems dialog understates the gems needed because it prices only a single key. Separately, consumeables in a reward bundle never reach the player. Both should reflect the chest's actual contents and cost.

In the chest-opening path, when keys are short and gems are also short, the code calls CalcMissingResourceRounded(Resource.Key, 1, Resource.Gem), and a comment openly admits this covers one key. The exchange check right after uses reward.RequiredKeys, so the dialog and the exchange disagree: the player is told a smaller shortfall than the purchase actually needs. I pass reward.RequiredKeys to the calculation so both use the same amount. The rounding stays inside the existing helper. A test should zero keys and gems, open a 6-key chest, accept the out-of-keys dialog and check that the gem dialog shows 3 gems.

Separately, granting a reward handles items and maps but skips consumeables. I add a block after maps that, when reward.HasConsumeables() is true, calls saveGame.AddToConsumeable(consumeable.Mechanic, consumeable.Amount) for each entry. The existing double-reward test should assert that the RocketsFullAtStart count rises by twice the chest's amount, since the doubled chest is a copy of the original.